Wrappers around parameterless native calls, such as the ChangePasswordMenu constructor, declare a throwaway null pointer variable just to hand "no arguments" to il2cpp_runtime_invoke. This is noise, repeated across many files. The no-argument argument should be passed directly, with behaviour unchanged.

Today the ChangePasswordMenu constructor declares a local `void** arguments = null` and passes it as the argument block to il2cpp_runtime_invoke, along with the method info pointer, the object pointer from Il2CppObjectBaseToPtrNotNull and the out exception. The local exists only to carry null. The same shape appears in sibling wrappers, sometimes as an IntPtr* or nint* that is then cast to void**. The indirection adds nothing and makes readers wonder whether an argument array was meant to be built.

I'll pass the null literal straight into the call. It converts to void** without any cast. The runtime receives the same null pointer, so the invoke and the following Il2CppException.RaiseExceptionIfNecessary stay identical. I'll apply this to every parameterless ctor and virtual dirtyUpdate wrapper that uses the pattern, and leave wrappers that really build argument arrays alone. A test only needs to confirm these types still construct and still raise native exceptions as managed ones.